The scene test for the chapter screen only sets a continue stage and then clears the saved data, so it never checks what happens at the end of a stage. It should also prove that reaching a stage's end moves play on to the next stage, saves that stage as the continue point and shows the right chapter intro image.

Right now the test starts at Title, calls SetContinueStage(1, 3), then calls GameData.Instance.Clear() before loading the Chapter scene. The clear wipes out the state it just set, and nothing checks the hand-off from the last stage of one chapter to the next chapter. I want to drop the clear and instead load Game, let it run, and place the survivor near the stage's right end. The value I'll use is 48.4 on localPosition, which I believe sits just short of the exit. Then a short right-arrow press should move play past it. After a couple of seconds I'll assert on Engine.SceneName together with GetContinueStage(), expecting ("Game", "Stage_2_1"). I'll also check that the GameIntro image sprite is "Chapter_2_E".

Setting localPosition directly is simpler here than walking the whole stage. But it depends on the stage layout, so 48.4 probably needs a check against the real exit trigger. Since the data is no longer cleared, the Chapter scene checks that follow now see chapter 2 as saved progress. Those assertions still need a look, and may have to change to match.